The group controller, like several neighbouring files, refers to enum members that do not match the names the model now uses. It uses Tone.OK and Tone.Error, JournalLevel.Operator, SetpointMode.ReactivePower, and falls back to ControlMode.Internal when a member has no data. The project should build against the current vocabulary: Success, Danger, Warning, Info and Neutral for tones, and Action for operator journal entries. A member without data must not look as if it were in local mode. Callers should be able to apply a target without passing a setpoint or a token.

Today GroupController mixes old names into otherwise current code. The group state starts its tone as Tone.OK and escalates to Tone.Error when any member's block tone is an error or a blocking alarm is active. A successful operator setpoint is journalled as JournalLevel.Operator. The zero setpoint for reactive groups is built with SetpointMode.ReactivePower. The other files moving at the same time show the settled vocabulary. ControlGuards.LoadControlTone returns Neutral, Warning, Success or Danger. AlarmMonitor uses Warning and Danger. EventJournal knows Warning and Alarm. ModbusLink journals operator commands as Action. So this file has to match.

The tone mapping is mostly direct: OK becomes Success and Error becomes Danger. One thing needs care. The group compares member.BlockTone against the danger value, and that value comes from LoadControlTone, which now returns Tone.Danger for a connected device that is not in remote mode. The comparison in the no-automatic-members branch therefore has to test Danger, or it will never match and the group will show Info when it should show a fault. The no-load branch follows the same rule: Info without a blocking alarm, Danger with one.

For the journal, operator-originated setpoints should use JournalLevel.Action, the same level ModbusLink uses for completed operator commands. EventJournal probably routes that level to its operator logger, but I should confirm this. Other origins stay at Info, and the failure path still logs Warning before throwing ControlBlockedException.

Two changes carry real meaning. First, the zero setpoint for reactive groups: the comment says such groups get a zero in the installed character, or in the first reactive one the group has. The mode for a combined active and reactive value of zero and zero is ActiveReactive, so I use that and keep the character selection as it is. Second, when a member's memberState.Data is null, the member state's control mode falls back to ControlMode.Internal. That claims the device is in local mode when we simply know nothing. ControlMode.NoData says what is true. Whatever displays or reasons over member control modes probably has to handle NoData, and that still needs checking.

ApplyTargetAsync gets defaults for setpoint (null) and cancellationToken (default). It is internal and already defaults compensationGeneration and capture. Callers that only have a target and an origin can then call it directly. I need to check existing call sites so that positional arguments still line up. Since setpoint and cancellationToken keep their order, they should.

Tests should pin down several things. A member whose LoadControlTone is Danger makes a group with no automatic inputs report Tone.Danger. Otherwise that group reports Info. A group with no available load reports Danger only when a blocking alarm exists. A member with null data carries ControlMode.NoData. An operator-origin apply writes an Action-level journal entry. Zeroing a reactive group sends an ActiveReactive setpoint with the installed character, and falls back to Inductive when the group has inductive load.